When saved hit-list display settings lack an element for one of the items (Translation, Term, Termbase or a field), loading them keeps that item's colour but leaves it with no font. A missing element should keep the item's current font too.

The colour/font reader returns the passed-in fallback colour when the XML node is null, but it pairs that colour with a null font. Whatever assigns the result then overwrites the existing font with null, so older or partial settings files silently lose fonts. I want the null-node path to return the font the settings already hold for that name. A small lookup on the name does this: "Translation" maps to TranslationFont, "Term" to TermFont, "Termbase" to TermbaseFont, and anything else to FieldFont. Passing a fallback font in from every caller would also work, but the name is already there, so the lookup keeps the call sites unchanged.

In the copy-from-other method, the display-field load dereferences FirstChild without ?., though the enclosing if already checks it for null. I'll read the child nodes from DisplayFields.FirstChild?.ChildNodes instead. That probably holds the copied document by then, but I need to confirm it. Tests should load XML missing each element and assert both colour and font stay unchanged.